Confirming a bid file on this page fails in several ways. A file whose real name contains percent signs, such as "bid%20doc.zs", is changed to "bid doc.zs" after it is picked, so confirm then looks for a file that does not exist. If the chosen file is moved, renamed or deleted before confirm, the user gets no useful message. Other errors during confirm are only logged, so nothing visible happens. Leaving the page for the home page also leaves the old controls alive. Paths should be used exactly as picked, failures should be explained on screen with a way to retry, and old pages should be released.

Right now the file picker accepts only ".egp" and ".zs" extensions. It passes `openFileDialog.FileName` through `Uri.UnescapeDataString` before putting it in `input_zbFile.Text`. The dialog returns a real file-system path, not a URI, so unescaping is wrong. Any literal "%20" or similar in a file name gets rewritten, and confirm later opens and copies that changed text. I'll assign `FileName` straight into the text box and update the comment. The start window has the same decode and probably needs the same fix so both entry points agree.

In confirm, `new FileInfo(input_zbFile.Text)` followed by `file.Attributes = FileAttributes.Normal` is the first point that touches the disk. When the file has gone missing since it was picked, that assignment throws. I'll wrap just that assignment in its own try/catch, not lean on the outer handler. That way the user gets a specific message, "请选择有效招标文件或投标文件", asking them to choose again. The handler also logs the exception, sets `btn_sure` and `btn_Cancel` back to enabled, and returns before `XmlFileDeal.ZBFileZip` runs. Re-enabling both buttons matters; otherwise the page is stuck. The outer catch already logs and re-enables the buttons. It only lacks anything the user can see, so it will also call `ShowWarningModal` with the exception message.

Navigation to the home page calls `firstWindow.Controls.Clear()`. Clearing detaches the child controls but does not dispose them, so each trip leaks the old page and its handles. Before clearing, I'll copy the collection into an array, because after `Clear` the collection is empty and the old controls can no longer be reached through it. I'll dispose them only after the new HomePage is added and `window.Refresh()` has painted it. The removed set includes this control itself. Disposing it in the middle of its own handler is acceptable only if nothing touches its members afterwards. I need to check that the dispose loop is the last thing that runs on that path.

Tests should cover four things. A file named with "%20" stays unchanged in the text box and confirm proceeds with it. A file deleted after being picked shows the warning and leaves both buttons enabled, without unpacking. A forced exception in the copy or navigation step shows the modal. After navigation, the previous page's controls report `IsDisposed` and the panel holds only the new HomePage.